When a decrypted DPN reply file is imported with -f, a missing file still reports return code 0, and the process exit code is always 0. A caller cannot tell a failed import from a successful one. A missing file should fail with exit code 1. A file passed without a log id should simply be imported.

Today the -f path in the ePodani program checks whether the stripped file name exists, silently skips the import when it does not, and returns 0. Main only prints "Return code= …" and never sets Environment.ExitCode. For a DPN reply, ProcessInputFile also always looks up a log row by Options.LogId, so a reply can't be imported without an id. My plan: log an error and return 1 for a missing file, assign the result to Environment.ExitCode, and guard the log update with LogId > 0 so the import alone still runs. I'll also read the file through StripInvalidCharacters so it matches the existence check. I'm keeping the printed line because the tests grep for it.

The test in this file clears sszDPNTmp and reruns -n -f on the reply without -i. It asserts exit code 0, the printed return code, and that the five notifications come back. It then passes -i with a nonexistent file and expects exit code 1.